Scene-wide managers are still reached through the unclearly named generic accessor `Lanveren<T>.instance`, as in the emotes panel and many other classes. The name says nothing about what it does. Those call sites should read as ordinary singleton lookups so the code stays understandable and consistent across the project.

In the emotes panel, `Init` bails out when `Lanveren<CoreGameTutorialController>.instance.isTutorial` is true, and `DisplayEmote` logs through `Lanveren<DataLogger>.instance.LogEmoteEvent`. The accessor's name is unclear, and it is used the same way in the AI controller, `OrbServerManager` and `AIMainTactic`. I'm making this a pure rename to `Singleton<T>` and leaving each call the same. The tutorial early return, the logging call and its arguments, and the AI-opponent branch keep their behaviour. I'm not adding per-class static fields or wrapping the lookups in helpers. That would touch far more code, and it would blur a mechanical change.

The generic type itself probably needs its declaration renamed, or an equivalent `Singleton<T>` must exist. Every remaining `Lanveren<` reference across the project still needs a look so nothing is missed. `NetworkSingleTon<T>` is a separate accessor and stays as is. Compiling the project is the main check. Beyond that, a quick test should confirm that emotes are skipped in the tutorial and still logged otherwise.